The friend server message code uses placeholder local names such as value2 and num, and they say nothing about what they hold. In the friend request callback lookup and in the two places that work with the friend server's initial port, a reader has to trace each value back to its source to know what it means. Please give these locals names that describe their contents. Behaviour, ports and callback handling must stay exactly as they are. This is a readability cleanup that goes with similar renames elsewhere in the project.

There are three spots with opaque locals. In the request-callback path, value2 is the FriendPacketResult pulled from the per-requester dictionary. It is invoked only when it is non-null and has a non-null Target, and only then is it removed from the dictionary. In the server-mode connect path, num is the value of ServerInfoManager.GetInitPort for the friend game mode. That value is used twice: as the base for listenPort, which adds (serverIndex - 1) * 2, and plus one as the remote port passed to Connect. In the disconnect path, num is a copy of m_defaultInitPort, and it is compared against the peer endpoint's port. I plan to rename value2 to callback and both nums to initPort, since that is what each one holds.

I'm keeping this to renaming only. I could inline m_defaultInitPort into the comparison, or fold the port arithmetic into a helper. But this is a pure readability pass, and restructuring would make it harder to confirm that nothing changed. The rules carried in the comments stay as they are and must still hold afterwards. A callback with a null Target, such as a static method, is neither invoked nor removed. The remote port stays initPort + 1. Every reference in each scope has to be updated together, including the listenPort line and the Connect call that both use the base port, so that no stale num is left behind.

Existing tests should pass unchanged. If any coverage is added, it should pin down that index 3 with base 7000 still listens on 7004 and connects to 7001. It should also check that a delegate with a null Target stays registered after dispatch.